When the form runs under Mono, the check that rejects a zero or negative net paid amount reads a stale total row. The total is never refreshed there, so a bad net paid figure can slip through. Validation should judge the current figures on every runtime.

The validation reads m_RowTotal.Cells[CELL_INDEX_PAID].Value and rejects anything at or below 0M. For example, paid earnings of 500 against paid deductions of 600 give -100, which should fail. The total row is probably kept up to date from the CurrentCellDirtyStateChanged handler, and Mono never raises that event. So the value in the total row can be whatever it was before the user's last edits, and the check judges old numbers.

I would rather not chase the event gap, such as hooking a different grid event only on Mono. The simplest fix is to call CalculateTotal() just before the check, so the figure is worked out fresh whatever events fired. That assumes CalculateTotal only recomputes and writes m_RowTotal, with no other side effects, which still needs a look. A test should edit a paid cell without committing it, then validate, and confirm that a net paid figure of 0 or less is rejected.